The daily calibration import code in CalData refers to enum types and members that the generated schema classes do not define in the places it expects. It reads span scale codes from XmlMonPlan, writes span scale and test type codes from XmlEmissions, and names flow and moisture component types MoistureMonitor and FlowRate. As a result the import either fails to build or assigns codes from the wrong schema. Daily test summaries must carry the QA-certification span scale and test type codes, and flow and moisture components must still be recognised.

The method builds a DailyTestSummaryData for each daily cal. It picks a low and a high MonitoringSpanData from the span list, where the first span of each kind wins. It sets TestTypeCode to a linearity-check value and then chooses a SpanScaleCode. Flow and moisture components report NA. Otherwise the scale follows whichever span variable supplied monitoringSpan, and an unmatched span gives NA and sets success to False. Earlier, a component with a type keeps HIGH unless its upscale reference value is under 70% of the instrument span, in which case warning BDI-0482 is raised and MID is reported. Moisture, flow and NonStandard are exempt from that downgrade.

The trouble is the enum references. The low-span test compares against XmlMonPlan.SpanScaleCodeType.DualRange_LowConcScale. TestTypeCode is set from XmlEmissions.TestTypeCodeType, and SpanScaleCode from XmlEmissions.SpanScaleCodeType. The component checks use MoistureMonitor and FlowRate. DailyTestSummaryData belongs with the QA-certification data, so its span scale and test type fields should be typed from XmlQACert. The ComponentTypeCodeType members for moisture and flow are H2O and FLOW. The file already imports Lantarel.Breeze.XmlQACert, so qualifying these references with XmlQACert is a direct fix. It needs no new conversion layer.

I could map values between the schemas with a helper or with casts, but that only hides a type mismatch. A cast between unrelated enums would silently carry the wrong ordinal if the member orders differ. Referring to the right enum directly keeps the compiler checking the assignment. ComponentTypeCodeType stays in XmlMonPlan, because that is where RawAccessDBDailyQAData's ComponentType property gets its type. Only the member names change there.

Once XmlQACert and XmlEmissions are both in scope, an unqualified IndicatorType becomes ambiguous. This file probably uses it against the emissions types, so I will add an alias that binds IndicatorType to Lantarel.Breeze.XmlEmissions.IndicatorType. LinearityData makes the opposite choice and binds it to XmlQACert. That is correct there because its records are QA test summaries. Other uses of IndicatorType in this file still need a look to confirm that the emissions one is meant everywhere. The LinearityData change from LEE to LINE in its TestTypeCodeType references is part of the same enum alignment. Other code that compares TestTypeCode against an XmlEmissions value also needs checking, since such a comparison would now fail to build or never match.

The behaviour must not drift. The downgrade check still excludes H2O, FLOW and NonStandard and compares strictly below SpanValue_ times 0.7. The NA branch still tests the same two component types. Components whose ComponentType has no value still skip the MID logic. The reference checks that identify spanHigh and spanLow are untouched. The first-wins rule for spans, with warnings for later duplicates, also stays the same.

Tests should cover several cases. A dual-range low span must be picked up as spanLow, which the wrong enum would have missed. A FLOW component and an H2O component must both get XmlQACert.SpanScaleCodeType.NA even when a span matches. Separate high and low spans must yield HighConcScale and LowConcScale. A span that matches neither must give NA with success False. An H2O component with a reference below 70% of span must not be downgraded to MID, while a gas component must be. Every summary must carry XmlQACert.TestTypeCodeType.LinearityCheck.